The array-growing helper exposes a single overloaded method named `A`, which is used both to append an item to an array and to append into one row of a jagged per-day table. Call sites such as the shift start/end bounds table read as opaque. The two operations should have clear, distinct names so that code building per-day tables says what it does.

In this constraint, after the start and end slot indices and `ShiftStartEndTimesBounds` for a day are computed, the bounds go into `boundsTable` at index `day` through `ArrayHelper.A<ShiftStartEndTimesBounds>`. Elsewhere the same `A` name is used with `ref` to grow a flat array, so readers cannot tell the two forms apart without checking the signature. The helper is being split into `Append(ref T[] array, T item)`, which treats a null array as empty and grows it by one, and `Add(T[][] rows, int index, T item)`, which appends into `rows[index]` and creates the row when it is null. That null-row case matters here, because the first bounds for a day probably meet an empty slot.

Here I only switch the call to `Add`. Arguments and behaviour stay the same. Every other `A` caller has to be renamed along with it: the range constraints, the sequence node builder, skills, shifts and patterns by day. Otherwise the build breaks. A test should check that two bounds added for the same day end up in order in that day's row, and that a null row gets created.